The certificates controller logs exceptions through extension-method calls on the exception itself. Across the controllers, these logging and date helpers are moving to explicit static calls. The certificates error paths should keep writing to the event viewer under "e-Monitor", with unchanged user-facing error responses.

In both catch blocks of this controller, the exception is logged with ex.WriteExceptionOnEventViewer("e-Monitor"). That only resolves while the helper is an extension method in scope. The other controllers are being switched together to static calls: uUtil.WriteExceptionOnEventViewer(ex, source) or uUtil.WriteExceptionOnEventViewer(e) for logging, and DataServiceHelper.ChangeDateToSpecificTimeZone for dates. This file has to follow the same pattern, or it probably stops compiling, or at least becomes inconsistent. I'm calling the static method directly rather than adding a local using or wrapper, because the sibling controllers already use uUtil this way.

Behaviour stays the same otherwise. The first catch still adds Language.CertificatesDefaultErrorMessage to ModelState and returns ModelState.JsonValidation(). The second still returns JsonValidationError with that message. The source string "e-Monitor" is kept, and it differs from the "JalvaTec e-Monitor" used elsewhere. A test should force an exception in each action and check that the same JSON error comes back. Whether the log entry lands under the expected source still needs a look.